On the POS profile page, when the POS currencies are missing denomination entries, the opening-balance-by-denomination policy is put back to its earlier state. After that, further edits to that policy can be saved even though a shift is active. Shift policies should stay locked during an active shift in this case too: the save should be refused with the usual alert, and no update should be sent.

When `posCurrenciesWithMissingDenominations` is true, or `DenominationCount` is null or empty, the page sets the alert and restores the policy by writing `TempPolicyIndex` straight into `posProfile.PosProfilePolicies[index]`. That puts the snapshot object itself into the profile. From then on, the profile's policy and the snapshot are the same object, so toggling the checkbox also changes the snapshot. The active-shift check probably compares the profile's policies against that snapshot, so it sees no difference and lets the PUT through. The fix is to store `TempPolicyIndex.Clone()` there instead, so the profile holds its own copy. I also need to update the comment above the refusal branch, which still says the snapshot object is put back. Copying the field values across by hand would also work, but it would break quietly whenever the policy gains a field. I should check that `Clone` copies every field the comparison reads.

The test should empty the USD denominations and render profile 1. It then clicks Update, unchecks "Opening Balance by Currency Denomination", and calls `ConfirmSave`. It must assert that `AlertMessage` is "Shift Policies Can't Be Updated During An Active Shift" and that no PUT goes to /api/PosProfile.